In the solo forest encounter, picking "Hide" leaves the choice buttons on screen while the others walk off, until the first line of dialogue replaces them. During that wait, another choice can still be clicked and start a second branch. The choices should disappear in the same frame as the click.

Right now Hide in SoloEncounter moves Villain, Helper and Friend to RightSideOfTheScene. It then leaves everything else to LastSceneSoloHide, which waits three seconds before its first line, and that line is what replaces the choices. So for those three seconds the old buttons stay live. Hide should call DestroyDialogues itself, first, before anything moves. Clearing them inside the coroutine after the wait would not help, because the wait is the gap. The coroutine comment also needs correcting, since the choices will already be gone by then.

The river scene seems to have the same problem with "Fill the buckets", so that branch should clear its choices on click too. A test should load each scene and step through the choices up to the last one. It should then click it, advance one frame, and assert that no Button remains.